Several parameter names in the child-lock dialog code are misspelled. "sFuntionFailed" appears in the two dialog-showing methods on SceneMenuMain, and "sFunctionChiledLockContinue" appears in the continue-receiver setters of the child-lock prefabs. A grid-sizing method also names float locals with an "i" prefix, which suggests they are integers. None of this changes behaviour, but the names are harder to search for and read, and they mislead anyone following the Hungarian-style naming the code uses. The names should be spelled correctly and match their types, and nothing else should change.

ShowChildLockMultiDialog and ShowChildLockDialogLT each take a message receiver and three callback name strings: continue, failed and close. Each method shows its dialog and passes those strings on to the matching prefab's SetMessageReceiver methods. The failure callback parameter is spelled "sFuntionFailed", while its neighbours are spelled "sFunctionContinue" and "sFunctionClose". In PrefChildLock, PrefChildLockLT and PrefChildLockMulti, the continue setter's parameter is "sFunctionChiledLockContinue", while the failed setter already uses "sFunctionChildLockFailed". In PrefGameSelectionGrid.UpdateGridSizeAndPos, the locals iSizeX and iSizeY are floats computed from cellSize and spacing, so the "i" prefix is wrong.

The fix is a plain rename inside each method. Every identifier involved is a parameter or a local, so nothing outside the method body refers to it by name. Positional callers keep compiling as they are. Call sites should still be checked for named arguments using the old spelling, which would break; I probably won't find any, but a quick search costs nothing. SendMessage targets are passed as string values, not as parameter names, so renaming the parameters has no effect on which functions get invoked. I rename instead of adding comments or aliases because the wrong spelling is the only problem.

Each rename has to cover both the signature and every use in the body. In SceneMenuMain, the failed name is forwarded to SetMessageReceiverChildLockFailed in both methods. In PrefChildLockMulti, the value is forwarded inside the loop over the three buttons, and that loop also calls SetMustFail on every button, passing true for all except the selected one. That logic stays exactly as it is. The grid method's sizeDelta assignment must use the new local names.

No behaviour changes, so a successful compile plus the existing checks is enough. If anything is pinned down, it is that showing each child-lock dialog still routes the continue, failed and close callback names to the same receiver functions, and that the grid's sizeDelta comes out the same for a given width and height.